The win dialog gives out fixed coin amounts. It grants 24 coins on a first-time level pass and 240 coins for the video reward. These numbers are hard-coded, so tuning the economy needs a code change and a new build. Both amounts should come from the game's central configuration instead.

Right now WinDialog passes literal numbers to AddCoinsAnimation.AddCoins. It passes 24 when dialogContext.IsFirstPass is true, and 240 in the reward handler when mGiftType is GiftType.Coin. Nothing else can influence those amounts, so designers can't rebalance coin rewards or A/B test them. The game already has ConfigController as the place for tunable values, so I'm reading the two amounts from it, as CoinsOnPassLevel and CoinsOnWinVideoReward, and not adding serialized fields on the dialog. Serialized fields would still need a build to change, and they would scatter economy settings across prefabs.

I still need to check that ConfigController exposes those two values, and that their defaults are 24 and 240 so behaviour stays the same when no remote override exists. I also need to check how it behaves if the config hasn't loaded yet. A test should confirm that the first-pass grant and the coin video reward match the configured values, and that the default config still yields the old amounts.